The aMaterials work-with form tests its mode against `WorkWithMode.SelectFromList`. Sibling forms use other spellings of the same check: `WorkWithMode.Select` unqualified, or `WorkWithMode.Selection`. The forms should all test selection mode the same way, against the fully qualified `Deklarit.Practices.CompositeUI.WorkWithMode.Select`. Then the select dialog gets the right title, double-click behaviour and work item on every form, aMaterials included, and the forms stop drifting apart.

In aMaterialsWorkWith the selection-mode branch is decided in three places, all by comparing `m_WorkWithMode` to `Deklarit.Practices.CompositeUI.WorkWithMode.SelectFromList`. `SetSmartPartInfoInformation` uses it to choose the "Select" or "Workwith" title. The Load handler uses it to choose between wiring `DataGrid.DoubleClick` to `Select_Click` and wiring `DoubleClickRow`. The fill path uses it to decide whether to cast the controller's work item to `aMaterialsSelectionListWorkItem` and hand it the grid's DataSet.

Other forms in the project say the same thing differently. avwTestTypes also uses `SelectFromList`, aLocations uses `Selection`, and aQuotes, aChargeType, avwWeldTests and avwEquipment use a bare `WorkWithMode.Select`. I'm settling on the fully qualified `Deklarit.Practices.CompositeUI.WorkWithMode.Select` everywhere. The short form relies on an import resolving `WorkWithMode`, so those forms get fully qualified too rather than left alone.

The three checks in this form have to change together. If only the Load check changed, a select dialog would attach `Select_Click` but then cast to the work-with work item in the fill path. The comment in avwTestTypes notes that a mismatched cast throws InvalidCastException, and nothing there catches it. After this change, a test should open aMaterials in select mode and confirm three things: the title uses the Select resource, a grid double-click calls `Select_Click`, and the work item receives the DataSet as an `aMaterialsSelectionListWorkItem` without a cast failure. The work-with path should stay unchanged. The same pass applies to the sibling forms.